Several calls in MainForm go through helpers with short, meaningless names: AAt, AAl, AAAC, Au, AF, and the members of GalvaVik.DesignerUI.Main.D. Code that reads "AAt.A(lockDialog)" or "r.A(thread, 200, …)" says nothing about what it does. This makes UI locking, startup checks, feature gating, the unhandled-exception path and the timed background threads hard to read, review and debug. These helpers should have names that describe their purpose, so MainForm reads clearly. What each call does, and the order of the calls, must stay the same.

MainForm relies on a small set of helpers whose names carry no meaning. HandleLockDesignerUI declares a dialog of type AAl and passes it to AAt.A. HandleUnLockDesignerUI calls AAt.G. CanOverwriteReadOnlyFiles returns True early when Designer.Au.C(Designer.Au.Features.SourceControl) is false. The startup routine creates an AAAC, attaches its A method to Application.ThreadException, and calls the same A directly in the Catch when an exception escapes Application.Run. RunSystemChecks calls GalvaVik.DesignerUI.Main.D.A and then D.B. Three places create a Designer.AF and call A with a ThreadStart, a timeout and a ThreadPriority.

None of this is wrong in behaviour. The problem is that a reader has to open every helper to learn what it is. The comments help in places, such as "Check for directory security permissions" above D.A. But the call sites themselves do not say "lock the designer UI", "is this feature available" or "run this thread with a timeout". The fix is to give each type and member a name that matches its job: ContextManager with LockDesignerUI and UnLockDesignerUI, StatusDialog for the lock dialog, EditionManager with IsFeatureAvailable and its Features enum, ThreadExceptionHandler with OnThreadException, StartupChecks with VerifyPermissions and CheckEnvironment, and TimeoutThread with Run.

I could leave the helpers alone and put readable wrappers or comments in MainForm. That would double the surface area, and every other caller of these helpers would still see the cryptic names. Renaming the declarations themselves, and then every reference to them, is the honest fix. The rename only works if the declarations change along with the call sites. Every file that declares or uses these members has to move with it, so I need to search the project for other callers before I call it done. StartupChecks replaces a fully qualified GalvaVik.DesignerUI.Main.D path. I need to confirm it resolves from MainForm, either through the namespace it lives in or an import. The Features enum moves with EditionManager, and any other code that names Au.Features needs the same update.

The arguments and control flow must stay the same. The lock dialog is still declared as Nothing and handed to the lock call, which probably fills it by reference. The exception handler instance is still shared between the AddHandler and the Catch. If the two names drifted apart, the startup-crash path would silently call something different from the UI-thread path, so both must point at OnThreadException. The timeout and priority values stay the same: 20 with Lowest for the internet check, and 200 with Normal for both XSL compile threads. The order of the startup checks stays the same. A failure in the permissions check still shows the warning and returns False. A failure in the environment check only shows the warning.

Some names stay unclear, such as the form type Q used for formDeleteSound, and the other helpers. I am leaving them for now to keep this change focused. They are candidates for a later pass.

For verification, the most important test is that the solution builds, because any caller I miss shows up as a compile error. Beyond that, behaviour should match before and after. The lock and unlock calls should still toggle the designer UI. CanOverwriteReadOnlyFiles should still return True when source control is not available. An exception thrown during startup should still reach the handler and then show the follow-up dialog. A failing permissions check should still stop startup. A test that throws from the MainForm constructor and asserts that the handler runs would pin down the shared-handler path.